The Velocity message handler shares its message queue between the platform thread, which enqueues in OnMessage, and the worker thread, which drains it in the processing loop. Nothing synchronizes the two sides, so concurrent access can corrupt the queue or lose messages. Access needs to be thread-safe.

Right now OnMessage calls _messageQueue.Enqueue(message) on the platform's thread, and the comment there even admits the Queue has no lock. Meanwhile the worker loop checks _messageQueue.Count and then calls Dequeue with no synchronization. A plain Queue is not safe for a concurrent writer and reader. An Enqueue that resizes the backing array while Dequeue runs can drop or duplicate items or throw. The separate Count check and Dequeue also form a race.

I'll lock on _messageQueue itself in both places. In the worker, the emptiness check and the Dequeue go together under one lock, so they act as one step. The local msg is declared before the lock, and the lock is released before logging and dispatching, so slow command handling never blocks the platform thread from enqueuing. The break from inside the lock still leaves the loop cleanly. A ConcurrentQueue with TryDequeue would also work, but it means changing the field's type and every other use of it, which probably still needs a look. The lock keeps the change local. The OnMessage comment should be updated to say the queue is now locked. A useful test enqueues from one thread while another drains, and checks that every message is processed exactly once without exceptions.